Two spots in the bill-entry view model build the working list of bill lines by casting LstBillInfoQuery to object just to call DeepClone, and a sibling view model casts a UI callback argument it already receives as the right type. These casts are noise. I want them gone, with the clone-and-append behaviour unchanged.

Right now, when a line is added, the view model deep-clones LstBillInfoQuery, appends BillQueryInfo, sets the property to null and then reassigns it, so the binding sees a new list. Both the add-record path and the path that fills BillQueryInfo from a selected item first cast the list to object before calling DeepClone. That cast only made sense when DeepClone could only be reached through an object-typed receiver. It now probably resolves directly on the list type. The notifications handler in the other view model has a similar leftover: an `as List<uspSelectHuNotAuthorizeQry>` on a callback argument that is probably already typed.

I drop the object cast at both call sites and keep the trailing `as List<THBillInfoQry>`. That keeps the change small and does not depend on exactly what DeepClone returns. I still need to check which DeepClone overload the compiler now binds to, so that it is still a deep copy and not a different helper. I also want to confirm what happens when LstBillInfoQuery is null. A test should pin down that adding a line produces a new list instance holding the earlier items plus the new one, and that the earlier instance is left unchanged.